The check on the consortium/subcontract reserved share aborts instead of reporting a problem. This happens when the answer to item CZ03010180 or CY03010108 is "联合体/分包预留" and the share item that should follow it (CZ03010181 or CY03010109) is missing from the document or holds text that is not a number. The whole validation then fails with an exception. These cases should be flagged the same way an empty or out-of-range share already is, so that users see the item code in the error list and the rest of the check still runs.

Right now both branches look up the share item with First. When the document has no CZ03010181, First throws. That happens even though the CZ03010180 answer says the item is required. The CY03010109 branch already has a `data_Temp != null` guard, but it can never fire because First never returns null. After the lookup, both branches call decimal.Parse on the value, and any non-numeric text throws too. So a document with a malformed share stops the whole check, and the user never gets the list of problem codes in dmList.

The cause is that the lookups and the parse both assume the data is well formed. I want to treat bad data as a finding, not a crash. For the lookups I'll switch to FirstOrDefault. In the CZ branch, a null result should be reported exactly like an empty value, so the condition becomes `data_Temp == null || string.IsNullOrEmpty(data_Temp.Value)`, which adds "CZ03010181". The CY branch already has the null test. There I'll keep the current behaviour, which skips the item when it is absent. That is the minimal fix for that path, and I'm deliberately not changing its policy here.

For the parse, I'll use decimal.TryParse and keep the result in a flag. When parsing fails, I add the item code and skip the date-dependent range test. This seemed better than wrapping Parse in a try/catch: it is local, it doesn't hide other exceptions, and it reads as a plain branch next to the existing range checks. TryParse still uses the current culture just as Parse did, so a value with a decimal separator from another culture will now be reported rather than throwing. I'm not trying to change which strings count as numbers.

The range logic stays as it is. Before 2024-1-1 the share must be between 40 and 100 inclusive, and afterwards the rule is the later range described in the comments. That rule still depends on DateTime.Now. The failure to parse comes first, so a non-number is reported once whatever the date. I'll update the comments so they no longer describe throwing.

Tests should cover these cases. With CZ03010180 set to the reserved answer, a missing CZ03010181 should put "CZ03010181" in the list and not throw. A non-numeric value such as "abc" should be reported for both codes. A missing CY03010109 should add nothing and not throw. A valid number such as 50 should still pass in either period. Because the range check reads the clock, tests of the boundary values are time-sensitive, and the tests for the non-numeric and missing cases should not depend on the date.